When an item's tooltip is opened with its buttons, it does not record which buttons apply. The reforge and stunt button operations exist, but they are not tied to the tooltip. As a result, a caller, including the tests, has to build those operations by hand and pass item uids itself. Nothing checks that the tooltip would have shown those buttons for that item. I want showing a tooltip with buttons to keep the buttons that apply to its item, each with its text and red point, and each clickable. A tooltip shown without buttons should keep none.

At the moment, ShowTooltipDialog records only TooltipItemID and TooltipItem, and the overload that takes an item ID clears TooltipItem. The showButtons, compareItem and profession parameters are accepted and then ignored. TooltipButtonEquipReforge and TooltipButtonEquipStunt each expose IsButtonVisible, GetButtonText, HasRedPoint and OnButtonClick, but nothing in the common UI service asks them anything. So the path "open tooltip, see a button, click it" does not exist. Callers can only construct an operation and call OnButtonClick with a uid they pick, and that can pass even for an item whose tooltip would never show the button.

My plan is for UiUtility to hold the build's list of operations, reforge and stunt, in a fixed array. It will also keep a public TooltipButtons list that is rebuilt on every tooltip. When showButtons is true, each operation whose IsButtonVisible accepts the item becomes a small TooltipButton. That button captures Text from GetButtonText, RedPoint from HasRedPoint, the item's uid, and the compare item's uid, or 0 when there is no compare item. Its Click forwards to OnButtonClick. I am capturing uids rather than holding XItem references so the click behaves the way the old direct calls did. I will not expose the operations themselves: a snapshot of what was shown is what a caller reads, and keeping it separate stops anyone from invoking operations the tooltip never offered.

The list has to be cleared on every path. The item-ID overload clears it, and the XItem overload clears it before rebuilding, so a tooltip without buttons, or any later tooltip, never inherits stale buttons. The early-return branch before TooltipItemID is set probably leaves the list untouched; that branch still needs a look. TooltipButton needs a home, and UiUtility sits in the UI layer, so I am moving this file's namespace to XMainClient.UI. That means adding using XMainClient.UI to the files that reach UiUtility, and qualifying it as UI.UiUtility where a file stays inside XMainClient without the import.

The tests should go through the tooltip. I will add a helper that finds a shown button by its text. The tests should then check that an unsuitable item, such as the helm, gets no Reforge or Stunt button. They should check that a sword shown without buttons gets none, and that with buttons it gets them with RedPoint false. Finally, Click should open the handler with the right selected uid.